A test in LannoDor.Tests builds an Issue ("Lintel cracked") with no priority set before sending it through CreateIssue. Issues now probably need a priority, so the test fixture should give this issue a valid one. That keeps the test exercising creation with realistic data.

The test constructs an Issue with Id, ProjectId from Service.CurrentProjectId, IsActive, a description, a CategoryId looked up by title "General", and a DocumentId for the Level 2 first revision. It then asserts that CreateIssue on the resolved IIssueTrackingServiceClient reports IsSuccessful. PriorityId is never assigned, so the issue goes out with whatever the default is, probably an empty Guid. The service probably rejects or mishandles that now that priorities exist.

For the value I could look up a priority by title, the way the category is found. Service.DefaultIssuePriority is the better choice because it doesn't hard-code a title that might change. I'll set PriorityId to its Id next to CategoryId. Other tests that build Issue objects probably need the same fix, and I still need to check them. This test should pin down that an issue with a valid category and the default priority is created successfully.